When a digit is typed on the numerical input, the new value must be built from exactly the text the screen shows, including a minus shown for a negative sign while the value is zero. Today the minus-sign rule is duplicated between typing and display, so the two can drift apart.

Today the digit-entry path builds the new value by prepending "-" when isPositive is false and currentValueText has no minus, then appending currentValueText and the digit. RefreshScreen applies the same rule separately, inserting "-" at position 0 under the same condition. The two results agree right now, but the rule lives in two places. If someone changes how the negative sign is shown on zero, typing would stop matching the screen. I'll pull the display logic into a private DisplayedText helper. RefreshScreen assigns its result to screenText.text, and digit entry appends the digit to it. The early return on digit count and range is unchanged. This leaves behaviour the same and keeps one source of truth.

The cases to pin down in a test are these. With a negative sign on a zero value, typing a digit should give a negative result matching the screen. A text that already contains "-" must not gain a second minus. Positive values should simply get the digit appended. How SetValue parses a string like "-0" followed by a digit probably deserves a look too.